Two variable names in the USB capture timestamp decoding are misleading, and they appear in both the live reader loop and the file-conversion loop. The value read from bits 12–13 of each header word is called PayLoadPresent, but the comment says it selects how many delta bytes follow. The 28-bit rollover increment is called i32Fourbits. Anyone reading or changing the timestamp logic is steered toward the wrong meaning. I want both names to match what the values actually are, with no change in behaviour.

Both decoding loops read a 16-bit header word, ui16A. Each takes (ui16A >> 12) & 0x3 and stores it in a local named PayLoadPresent, then switches on it. The comment just above says bits 12–13 choose how many delta bytes follow, and bits 14–15 give the payload type, which is already decoded separately into payLoadType. So the name PayLoadPresent suggests a yes/no "is there a payload" flag, when the value is really a count selecting the delta encoding. The rollover handling has the same problem. When ui16A is 0x3FFF, followed by 0xFFFF, the loop adds the constant 0xfffffff to the absolute timestamp. The comment calls that 28 bits and the most a single delta can carry, yet the constant is named i32Fourbits.

I'm renaming the field value to i32DeltaWords and the constant to i32MaxDelta. That fits the i32/ui16 prefix style already used in the file and says what each value means. I'm doing it in both places, the reader around m_i64AbsoluteTimeStampTicks and the converter that accumulates lAbsoluteTimeStamp, because the two loops mirror each other and should stay in step. Extracting a shared helper would be a bigger, riskier change than a rename needs. The comment says "bytes" while the new name says "words". I should still check what each case branch actually reads, and make the comment and the name agree on the unit.

All of these are locals or method-scoped consts, so nothing outside these methods should need to change, though a quick search for the old names is worthwhile. The behaviour must stay identical. A useful test decodes a capture containing a 0x3FFF/0xFFFF rollover pair plus each delta-size case, and checks that the timestamps match output from before the rename.